Opening a form non-modally through the form-opening helpers in PELRIMEX.Interface is broken. The form is shown and then disposed as soon as the helper returns, so it vanishes or becomes unusable. Modeless windows such as a log viewer need to stay open. Modal dialogs should still be cleaned up after they close.

Right now all three overloads create the form with Activator.CreateInstance(t, true) inside a using block and then call ShowDialog or Show. For ShowDialog that is fine, because the call blocks until the dialog closes. Show returns at once, though, so the using block disposes a window that has only just appeared. The cause is the scope of the using block, not how the form is created.

I'll keep the creation as it is and put only the ShowDialog branch inside using. The Show branch will hand the form off without disposing it. WinForms probably disposes a modeless form itself when it closes, but that is worth confirming for the forms involved. I'll also leave a comment in the first overload explaining why, since someone could later "fix" the missing using. The IsOpen checks and return values stay as they are. A test should check that a form opened with showDialog false is still open and not disposed after the call returns, and that a modal one is disposed once ShowDialog returns.